The engine has a single entry point, `interact`, for acting on a tile: building, destroying, and the other action codes. The computer players call it exactly the way a human player's click does, so the engine cannot tell the two apart. Anything meant only for a person acting directly therefore probably fires for AI moves as well. I want each caller to state whether the action comes from a person or from the AI. AI moves must keep their current outcomes and return values, and human interaction must behave exactly as it does today.

The AI turn routine walks over tiles and decides what to do with each one. Every decision ends in a call to `_D.interact(owner, NewPos, action, param)`. Action 3 with -1 clears a decoration in several cases:
- the decoration is one of 5, 9, 13, 6, 10 or 17;
- there are more than ten 6 decorations;
- local influence is too low and the tile passes thresholds such as above 24 for 12 or above 48 for 16.

Action 0 builds a specific decoration: 16, 12, 8 or 4 along the upgrade chain, 13, 9 or 5 near resources, and 17 or 6 on empty tiles when stock is more than one and a half times the price. Action 2 with 1 is used when the tile is near resource 3 or on the border, among other conditions. Several of these calls store the boolean result in `Builded`, and later branches check that value.

The problem is that `interact` receives only owner, position, action and parameter. Nothing in those four values says who initiated the call. Any behaviour inside it that should belong only to a person's direct action has nothing to key on, so it runs for every AI decision too.

I could have `interact` compare `owner` against the local human player. I don't trust that. Ownership and "initiated by a person" are not necessarily the same thing, and that check would hide the intent at the call site. I could also write a separate AI-only variant of `interact`, but that would duplicate the legality, price and placement logic, and the two copies would drift apart. An explicit trailing boolean keeps one implementation and makes every caller say what it means. The AI file is the obvious first group of callers, and all of them pass false.

This has to be a purely mechanical edit in the AI routine. Every decision condition, every threshold and the order of the `if`/`else if` chains stay exactly as they are. The `Builded` assignments must still capture the return value so the `!Builded` guards keep working. One detail to preserve: the upgrade chain calls to 16, 12, 8 and 4 do not assign `Builded`, yet those to 12, 8 and 4 test `!Builded`. I am not changing that behaviour here; I only add the argument.

Elsewhere, the signature of `interact` changes. Every other caller has to pass the flag: the human input path passes true, and any other automated path needs a deliberate choice. The compiler will flag any call I miss, which is part of why I want no default value. A default would let callers compile without ever deciding. Inside `interact`, whatever should be reserved for direct human actions needs to be gated on the new flag, and that body still needs a careful read to decide which parts those are. In the cursor and path-preview code I am also renaming the local `pos` to `cursorPos`. It only ever holds `_D.getCursorCase()`, and the clearer name helps now that this code sits near the tile-interaction changes. Its uses in `setPath` and `getAim` keep the same meaning.

For tests, I would run an AI turn on a fixed map and compare it with the current behaviour. The resulting decorations, resource totals and `Builded`-dependent choices should be identical. The human-only effects should not fire during that turn. Then the same `interact` call made with the flag set to true should still produce those effects, so the human path does not regress.